The menu-side tests press buttons by naming them and firing them directly. They would still pass if a world-map day button sat off-screen or on the wrong page, showed the wrong number, or hid under a popup. They would also pass if the profile rows overlapped. Players only reach what is drawn where they tap. The tests should check that each day, interrogation and challenge button is on screen on its page and shows its number, and that tapping one opens its popup. They should check that the achievements and temple buttons answer taps and stay below popups, and that profile rows are evenly spaced.

Today the world-map tests check states such as the glow and lock of a day, but never where a button actually lands. The profile test counts five rows under ProfileWindow(Clone)/Profiles and then uses Player.Click on the Select button. Click probably invokes the button by path without going through the pointer raycast. If so, it never notices a button that is off-screen, covered by another canvas, or blocked by a popup's blocker. That gap is the need here: the tests cannot fail for a layout or sorting problem a player would hit at once.

I want the tests to act the way a player does: find where an object is drawn and tap that screen point. A shared helper for this is being added to the test base. It returns the rect centre directly for overlay canvases and projects through Camera.main for world-space canvases and plain transforms. With it, the new world-map test walks Day1 to Day4, Interrogation1 and Challenge1 to Challenge3. It asserts that each one lies strictly inside 0 to 1920 by 0 to 1080, and that its Number child reads 1, 2, 3, 4, 1, 1, 2, 3 in that order. Day3 onward sits on the second page, so before index 2 the test asks the ScrollSnap_DJ on WorldMapCanvas to ChangePage(1) and waits 2 seconds for the snap to settle. Tapping Challenge1 must bring up "MainCanvas/Level Challenge1 popup". I close it from the popup stack so the next steps start clean.

The meta buttons are the subtler case. After PlayIntroButton, a tap at the screen centre and a tap on the dialog's Button0 must leave no DialogPopup and keep the scene on WorldMap. That shows the dialog took the taps and nothing underneath fired. Then Achievements must open from a tap and its Close must dismiss it, with neither popup left active. Finally a tap on Temple must load the Temple scene. Together these steps pin the meta canvas as reachable at the edge yet sorted under popups.

For the profile window, I also assert that each of the four rows after the first sits exactly 160 screen pixels below the one before. I replace the Click on Select with a tap at its drawn position. The exact float comparison is a risk if the canvas ever scales. If it proves flaky, it needs a tolerance rather than a looser count.

Other tests move the same way, from Click to Tap at drawn positions. The shop price tag, the tray item after the missions' fade, and the clue popup over the tap area all follow this pattern. Level.Finish no longer opens the loading screen itself, and another test pins the open and close order of the loading screen.